Tree-item code identifies object classes (function, function block, program, variable, document, type, directory) by bare integers such as 3, 4, 5 and 6. Nobody can tell which class a number means, and if the numbering drifts, icons and labels break silently. Class IDs should be referred to by meaningful names everywhere.

This switch on cid picks the second-column label for a list view item. It matches raw literals: 5 gets msg_c144, 4 gets msg_c145, 3 gets msg_c146 and 6 gets msg_c209. The same numbers are passed to SetIconsForItem and SetIconsForNode and returned from ReturnClassID in other places: 1 for the project document, 7 for types, 8 for directory nodes. Nothing ties a number to its meaning. Someone changing one site would have to track down every other literal by hand. I am giving each class ID a named constant on CPD_Objs (clsid_Function, clsid_FunctionBlock, clsid_Program, clsid_Variable, clsid_Document, clsid_Type, clsid_Directory) and using those names here and in the other places.

The constants must be compile-time const values, not readonly fields or enum members. A C# case label needs a constant, and the existing methods already take and return int, so nothing else has to be cast. The values must stay exactly 5, 4, 3, 6, 1, 7 and 8, so that labels and icons don't change. This is a pure rename. A check should confirm that each class still gets the same label and icon as before.